The A70 G2 operations in the AlgoObsariaA70G2 namespace are hard to read and review. Their local variables carry meaningless names like array, array2, obj, text and text2. In the EEPROM data verify step, for example, it takes effort to see which buffer is the outgoing read command and which holds the expected slice data. Please give these locals names that describe their roles, across the verify, read, certificate and script-call operations. Behaviour must not change: the same bytes are sent, the same comparisons are made, and the same log messages and exceptions appear.

In the verify routine, a 15-byte-or-so command template is built in a local called array. Bytes 9–10 are filled with the big-endian slice offset and bytes 13–14 with the length, via SecondByte and LowByte. It is then sent with BlockWrite at a 200 timeout, and the reply is read with A70BlockReadMoreData. After the status check, a second local, array2, receives a copy of exactly slice.Length bytes from slice.Data. It is compared to RetData with SequenceEqual and logged as the expected data on mismatch. Nothing in the names tells a reader that one is a command and the other is reference data, and the sibling operations have the same problem with obj, text, array3 and the like.

The fix is purely naming. I'll call the command buffer readCommand and the copied slice expectedData. In the other operations the same pattern applies: scriptArgsBytes and scriptFlags for the formatter outputs, kwargs for the TryGetValue out parameter, properties and key for the dictionary walk, propertyValue and signingKey in the "Signing" branch, deviceInfo for the trimmed debug reply, certReadRequest, scriptArgs and scriptResponse in the certificate verify. I'll use the same names for the same role across files, so readCommand appears in both the verify and read operations, which share the command layout. I considered extracting a shared helper for building that read command, but the read variant fills the length bytes from NumberOfSlices rather than slice.Length and also logs the command. That is a behavioural seam I don't want to touch in a rename pass.

Comments that mention the old names have to follow. The kwargs note in the product-properties code says obj stays null, so it needs to say kwargs instead. Every use site must be updated consistently. That includes the log calls and the Array.Copy arguments, or the compiler catches it. The semantics I must not disturb include the 0u timeout on the certificate read, the fixed 64-byte copy into OemSigKey, and the offset appearing twice in the verify log format.

Existing tests, if any, should pass unchanged. A useful check for the verify step is that a matching slice passes. A reply differing in one byte, or in length, should still throw DataVerifyFailed, and the command bytes 9, 10, 13 and 14 should carry the same offset and length values as before.